The template host panel's status label is wrong. When a template result goes out of date after an edit, it should read "Pending", but the "Pending" case is tied to a different edit state. The panel's state text should match the other desk-plate hosts, and the refresh after a card action should build cleanly.

Today the state switch maps `TemplateEditState.ResultReady` to "DeskPlate.State.Pending". A ready result should not be labelled pending. The other host panels each map a different state to that label, none of them `ResultReady`, which suggests `ResultReady` is probably not a current member of the enum. I want `Stale` to map to pending. A ready or finished result then falls to the default arm, which picks Valid or Failed from `edit.CanUseCurrentResult`. Building, Invalid and DraftReady stay as they are. I still need to check that `DraftReady` is a real member, because most of the other panels use `Draft` there.

The post-action refresh calls `SchedulePreviewRefresh(clearCache: true)`. Other partial files name that argument `clear` and `restart`, so at most one of those names can match the parameter. I'll pass `true` by position instead, which works whatever the parameter is called. A test should pin down two things: a stale edit shows Pending, and a usable completed result shows Valid.